The thread-safe properties in HTTPDownloader are cluttered. Every getter and setter for the download state, HTTP status code, progress, bytes read, total bytes and download error first copies the shared `_lock` field into a local variable named `@lock`, then locks on that copy. The pattern is noisy, the odd `@lock` name is confusing, and it hides a simple intent: guard each field with one shared lock. I want these accessors to read cleanly and lock directly on the shared object, with no change in behaviour. This is part of a wider tidy-up of redundant temporaries and casts.

Right now each property accessor in HTTPDownloader declares `object @lock = _lock;` and then does `lock (@lock)` around a single read or write of a backing field. The fields are `_downloadState`, `_httpStatusCode`, `_progress`, `_bytesRead`, `_totalBytes` and `_downloadError`. The local copy adds nothing. It still points at the same object as `_lock`, so locking on it gives exactly the same monitor. The only difference would come if `_lock` were reassigned between the copy and the lock, and that pattern would be a bug in its own right. I should probably check that `_lock` is readonly, or at least never reassigned, before relying on that.

The direct fix is to write `lock (_lock)` in every accessor and drop the temporary. In the getters I'm keeping the pattern of a local result variable assigned inside the lock and returned after it. Returning from inside the lock block would be equally correct, but keeping the existing shape limits the edit to removing noise and keeps each accessor easy to compare with its neighbours. The setters become a bare `lock (_lock)` around the assignment. I'm not switching to `Interlocked` or `volatile`. Some of these fields are enums, floats and reference types, and one shared lock is the simplest way to keep them consistent.

This is the same kind of cleanup going on elsewhere: redundant casts around `CallStatic<float>`, `Mathf.Ceil` and `cloud.transform`, and needless alias variables for a dictionary and a controller array. Nothing outside this class should need to change, because the property signatures and semantics stay the same. A test only needs to confirm that a set followed by a get returns the same value for each property, and that concurrent writes and reads from a background thread still work without exceptions.